Callers of GetCurrentOperationUserIdentity name its boolean out value differently: sudo, isDelegate, isDelegated, isDelegation, switching, canRead. These names suggest different, even opposite, meanings for the same flag, and the comments next to the access checks repeat those readings. A reader can't tell from the process dataset code or the activity checks when the extra viewer checks apply. The flag should have one name everywhere that says what it means, with comments to match, so the access conditions can be read and reviewed correctly. Behaviour must not change.

In GetProcessDataset the out value from GetCurrentOperationUserIdentity is called sudo. It gates three things. The first is the early return when the viewer is neither process super user nor member. The second is whether the VISIBLE = 'Y' filter is skipped, which happens only when isProcessSuperAdmin holds together with either the flag or the viewer being process super user. The third is the second-pass elimination of rows the viewer may not access. The comments call it "sudo is set", which reads like an elevated override. Elsewhere the same value is called isDelegate, with a comment saying only the represented user is checked when it is true. Those two readings can't both describe one flag. The value probably means the operation identity is the viewer itself, and then skipping the viewer-specific check makes sense because the operation user's check already covers the caller.

I'm renaming rather than changing logic. Every condition keeps its exact shape, and only the identifier and the comment wording change. I'm choosing isSameAsViewer because it states the relation between the two identities without implying elevation or delegation. Flipping the flag's polarity to match one of the old names would mean inverting every condition, and that risks a behaviour change in code that gates access. I'll still confirm against GetCurrentOperationUserIdentity itself that the new name matches what it actually sets.

The same rename goes through every caller: the activity access checks, activity listing, comments, request creation, action access, action parameters, the process participant lookup and CanReadRequestComments. Comments that named the old meaning need rewording to match. Where a caller ignores the value, the comment just refers to the new name. Tests should pin down that GetProcessDataset returns the same result as before in two cases: when the operation runs as the viewer, and when it runs for another user while the viewer is neither member nor super user. They should also cover whether hidden fields are included, and the activity checks should still throw UnauthorizedAccessException in the same cases.